When a record is read forward through a data reader, and its select returns only some of the columns, loading fails as soon as a property has no matching column. Such a record should fill the columns the query returns and leave the rest alone, the same way AssignProperties already does.

At present the loop over properties skips byte-array properties and then reads reader[prop.Name] directly, comparing the result to DBNull.Value. For a partial select such as "select holdid, holdcode", the first property with no column in the result makes that indexer throw. A provider's reader throws IndexOutOfRangeException, and a DataTableReader throws ArgumentException. So the record never loads. AssignProperties already skips a missing column, and reader-based loading should do the same.

I could look up the ordinal with GetOrdinal or scan the field names first, but GetOrdinal fails in the same way, and a scan adds a pass for every property. Instead I'll read the value once inside a try, treat either exception as "column absent" and continue, then reuse that value for the DBNull check and the assignment. A missing property then keeps its current value; it is not reset to zero. The test should insert two holdcodes rows, open the partial select with UseReader set, and check holdcode on the first record and again after Next.